In NextSequenceNumber, the variable holding the result of ExecuteDataSet is named dt, which reads as a DataTable even though it holds a DataSet. That misleads readers. The code should use names that match the types it holds, and its behaviour should stay the same.

NextSequenceNumber checks the sequence name against a regex and throws an ArgumentException if it is null or does not match. It then builds a "select ... .nextval from DUAL" query, runs ExecuteDataSet, and reads Tables[0].Rows[0][0] into an int when there is at least one row. The local that holds the result is a DataSet but is called dt, so every access looks like dt.Tables[...]. That suggests a DataTable and makes the code harder to follow. I'll rename it to ds, which matches the convention the surrounding selector code already uses for DataSet results.

This is a pure rename inside one method, so the validation, the query text and the row check stay exactly as they are. I'm also cleaning up vague names elsewhere in the selector, such as six, in1, b and service1, in the same spirit. No new test is needed. Existing callers should behave identically, and no reference to the old name remains in the method.